The public API of DamageListener and AvatarAnimationManager has misspelled member names. The durability event is called DurablityEmptyEvent, and the immediate-aim method is called AimImmidiate. Every player state that subscribes to death-by-damage or aims the arm has to repeat these typos. That makes the code harder to search, easy to mistype, and embarrassing to read. These names should be spelled correctly across the project. All player states, including FreeFallState, should keep subscribing, unsubscribing and aiming exactly as they do now. Nothing in gameplay behaviour should change.

FreeFallState touches both misspelled members. In its setup it hooks OnDeath onto the DamageListener's DurablityEmptyEvent, next to the camera's OutOfViewEvent. In disposal it unhooks the same handler. In UpdateArm-style logic it calls _animationManager.AimImmidiate() in two branches: first when an obstacle is found within arm range, and second when a hook is found within rope range after the arm rotation is set. The behaviour is fine. Only the spelling is wrong.

I am renaming the members themselves, to DurabilityEmptyEvent and AimImmediate, and not adding correctly spelled aliases that forward to the old names. Keeping both would leave two ways to subscribe to the same event. Subscribing through one name and unsubscribing through the other is exactly the kind of mismatch that would leave dangling handlers here. A clean rename means the compiler flags every stale use, so nothing slips through. This file therefore only needs its references updated: the += and the -= on the event, and both AimImmediate calls. The event handler wiring stays the same, so OnDeath is still added in setup and removed in disposal.

The rename spans many files. The declarations in DamageListener and AvatarAnimationManager change, and so does every state that subscribes or aims: OvershootState, StunState, SwingState, LandingState, FreeRunState, IdleState, PushOffState and the quicksand state in the PlayerLogic namespace. In OvershootState, SwingState, PushOffState and the quicksand state I am also renaming the UpdateState parameter from input to player, since it is a Player. That does not affect overriding. I still need a look for any other subscribers, such as UI or enemies, and for any inspector or UnityEvent bindings that refer to these names by string. Those would not be caught by the compiler, and I should search the project for the old spellings after the rebuild.

For testing, the main thing to pin down is that each state still reacts to durability reaching empty by moving into death handling. It also matters that disposing the state removes the handler, so that a later empty event does not fire into a dead state. For FreeFallState specifically, arming near an obstacle or hook should still put the left arm into override mode and aim immediately.